When a pooled enemy is reused right after dying while burning (such as a charger that blows up in front of the player), the next life starts wrong. It can fall instead of staying kinematic, and it can still count as burning. Reused enemies should behave exactly like fresh ones.

The reset path already sets the Rigidbody2D back to kinematic and puts the rotation back to identity. Death probably schedules makeKinematic with Invoke, and a pending Invoke survives deactivation. If the enemy is handed out again before that call fires, the late makeKinematic runs against the new life and the enemy falls. So I cancel any pending makeKinematic during initialization. Cancelling it by name is needed, because the StopCoroutine calls in the reset do not cancel an Invoke.

Burning has a similar problem. StopCoroutine(BurnCoroutine()) stops nothing, because it names a new coroutine instance. The material and particle get reset directly, but _isBurning stays true. A reused enemy that still counts as burning probably ignores a new burn. I clear _isBurning next to the material and particle. The test should run a charger that is set alight, blows up, and is handed out twice in a row. Each time it should burn again, charge, and deactivate.